In ReadHexFile, the list of parsed hex records is held in a variable called `l`. The name is easy to misread as the digit 1, and the method is long enough that its purpose is hard to follow. Give it a descriptive name so the method reads clearly. Behaviour must not change.

ReadHexFile builds a List<HexLine> in a local named `l`, adds each accepted data record to it, and returns it at the end. Within the same method, `1` appears as the end-of-file record type, and the accepted-record branch also works with `size`, `address` and `data`. Next to all of that, a one-letter `l` slows down reading. I'll rename it to `lines`, which says what it holds and matches the HexLine element type.

The name is local, so the only uses to update are the declaration, the Add call and the return. Nothing outside the method can refer to it, and the signature, the out parameters and the bounds logic stay as they are. I'm not renaming `h` or anything else in the method, to keep this change tightly scoped. No new test is needed. Any existing tests on ReadHexFile's returned records and address bounds should still pass unchanged, and that confirms the behaviour is the same.